There is no way today to find out which contacts one of this account's libraries is shared with, as the backend records them, or when that library was last shared. Callers need both, and need an empty result rather than a failure when the library is not shared.

The class has helpers like the one that reads a file, trims and lowercases each line, and drops empty ones. Nothing in it asks the backend about sharing for a given library of the current account. SelraNix.GetLibraryInfoRAsync takes a library name and an email and returns a sharedlibinfoR, which probably carries the sharing data. I pass SelraNix.SessionInfo.email so the lookup is always for the signed-in account. I return sharedwith as the string the backend sends, without splitting or normalising it, because callers want the backend's view.

The last-share date goes into the existing static aoy rather than a second return value, so current readers of aoy keep working. A null result means the library is not shared: I return empty and also clear aoy, so no stale date is left over. A test should check both the shared case and the null case, each for the return value and aoy.